The tabs of the own-invoice maintenance form now get locked and written back through one shared pair of calls. This read-only totals panel can't answer either call, so the form can't treat it like the other tabs. It needs to take part without changing anything.

Right now this panel only has its Carregar-style fill. That fill overwrites all thirteen total fields from the invoice object each time it runs, and nothing here lets the user edit those totals. The other tabs are gaining Bloquear(bool) and Atualizar_Objeto(clsNota_Fiscal_Propria), so the form can lock every tab and then collect edits into the shared header. This panel has neither, which means the form would need a special case for it.

I'll add both methods with empty bodies. The totals come from the recalculation, so there is nothing to lock and nothing to write back. Pushing values from this panel into the header could overwrite recalculated totals with stale ones, which is why I'm not going that way. A test should confirm two things: that calling Atualizar_Objeto leaves every total on the object unchanged, and that Bloquear in either state leaves the panel as it was.